Firing BlazeRouter COM events can throw a NullReferenceException when the event source's list of sink helpers has never been created, for example because no handler was ever attached. Raising an event with nobody listening should simply do nothing. The host application should not crash because it notified an empty audience.

Each event dispatch method in this provider enters a monitor on this, then reads m_aEventSinkHelpers.Count straight away. If it sees a count of zero or less it returns, and otherwise it walks the helpers. That early exit only helps when the list exists. When m_aEventSinkHelpers is null, which probably happens when no sink has been attached yet, reading Count throws before the guard can run. The fix is to treat a null list as having zero sinks. I do this in the expression that computes count, so the existing `0 >= count` check and the try block that releases the monitor stay exactly as they are. I prefer that to building the list eagerly in the constructor, because it leaves the add and remove paths alone.

The same pattern repeats across all four dispatch methods here. The sibling PowerPCB provider and the other BlazeRouter event helper classes have the same shape, so they get the same guard. A test should raise each event on a fresh event source that has no subscribers and expect a silent return. It should also confirm that registered handlers are still called when subscribers do exist.